Editing a clan with a description that contains characters such as "&" does not save correctly. The description, and possibly the name or badge, arrives at the server mangled or truncated. Clan leaders should be able to use ordinary punctuation in clan text and have the server store exactly what they typed.

EditClanRequest.SendRequest builds its form body with string.Format, joining clan_id, name, badge, description and require_trophy as key=value pairs separated by "&". It inserts the values raw. A description like "Tea & biscuits" therefore splits the body at the ampersand, and the server probably reads a truncated description plus a stray key. The same applies to "=" or "+" in any free-text field.

I'll percent-encode name, badge and description with Uri.EscapeDataString, which needs a using System. I'll leave clan_id and requireTrophy as they are because they are numeric. Encoding the whole formatted string would not work, since it would also escape the separators. I'll extend the existing edit-clan test to set the description to "Tea & biscuits" and assert that clan.description comes back intact, along with the name and the 200 trophy requirement. The test name should mention the description.